On the newer .NET runtime, the links in the login window no longer open. The "forgot password" link for the selected account, the store link, the website text and the "create account" button on the first-login screen should each open their page in the user's default browser, as they did before. Right now they fail, and some of those handlers have no error handling. The window also needs to build against the utility namespace the rest of the app now uses, instead of the old one.

Each of these handlers passes a bare URL string to System.Diagnostics.Process.Start. On .NET Framework that goes through the shell, so Windows hands the URL to the default browser. On .NET Core and later, UseShellExecute defaults to false. Process.Start then tries to run the URL as an executable and throws. Where a handler has a catch, the user sees nothing open and the error gets logged. TextBlock_MouseLeftButtonDown and firstLoginCreateAccountButton_Click have no catch, so the exception escapes. In the create-account handler it also stops the grid swap from firstLoginGrid to loginGrid.

I'll keep each call in place and pass a ProcessStartInfo for the same URL with UseShellExecute set to true. That restores the old behaviour in one line per site. It matches how the other windows are being changed, so every browser launch in the app follows one pattern. A shared helper would be tidier, but it would add a new dependency for four one-line calls. Setting UseShellExecute explicitly also keeps the calls working on .NET Framework, where true is already the default. The forgot-password link still builds its address from the selected account item's content, falling back to an empty string, and that logic stays as it is.

The import moves from OBRETIX.Util to WT.Util, which the other windows also use now. I still need to confirm that every utility this file references lives under the new namespace. A test, probably manual, should click each of the four links on the new runtime. It should confirm the browser opens without an exception and that the create-account button still swaps the grids afterwards.